MainWindow refers to the localization helper in two different ways. Most calls use the short L10n name, but the automatic server selection and reconnection paths still write the fully qualified Dalneto.Core.L10n. The sibling MainWindow partial does the same with Services.-prefixed type names. The mix makes the code harder to read and to search, and it hides which names really need qualifying. The automatic-selection code should use the same short names as the rest of the class. Every message shown to the user, and every bit of behaviour, must stay exactly as it is.

In the automatic-selection code of MainWindow, L10n is called two ways. The reconnection path has a throw that uses plain L10n.Text for the "Серверы не ответили на проверку…" message, and that already compiles. A few lines away, the progress callback passed to ServerSelection.MeasureAsync and the AutoSelectionSummary text after picking the best server spell it Dalneto.Core.L10n.Format. The manual selection handler uses the long form almost everywhere: the "checking" message, the progress counter, the result summary, the Notice about the three-minute refresh, the cancel and failure catch blocks, and the message restored when the new server fails to connect after switching. Since one unqualified call already resolves, the long prefix is noise.

Because the short form already compiles in this file, I will shorten every remaining Dalneto.Core.L10n.Text and Dalneto.Core.L10n.Format in these methods to L10n.Text and L10n.Format. One alternative is to go the other way and qualify everything fully. That adds clutter and goes against what the rest of the class already does. Another is a using alias. It isn't needed, because the plain name already binds to the right type.

The other partial of MainWindow gets the same treatment for Services.SavedState, Services.BrowserImport, Services.StartupRegistration, Services.UpdateCoordinator, Services.Branding, Services.SecureStore and Services.IVpnEngine. That is the same kind of cleanup, and it relies on those short names resolving there, probably through a namespace import in that file. I still need to check that nothing else in scope is called SavedState, Branding or IVpnEngine, for example a WPF type or a nested class. If something is, the short name could bind to the wrong type or become ambiguous. I also need to check that no identifier in MainWindow is itself named L10n, since a member with that name would shadow the type.

The edge cases are purely about name resolution. The argument lists must stay untouched: the format strings, the {0}/{1}/{2}/{3} placeholders, and the values passed in, such as d and t in the progress callbacks, best.DisplayName, milliseconds, and the count of available results against candidates.Count. The Russian source strings are the lookup keys for translation, so even a whitespace or ellipsis change would break the translation lookup and show the untranslated source text. I will edit only the prefix and leave the quoted text alone, character for character, including the "…" and "·" characters.

Control flow stays the same. The cancellation token handling and VerifyAutomaticScope calls are unchanged. So are the order of removing old measurements before storing new ones, and the catch branches for OperationCanceledException, ProfileException and the bare catch. The finally block that disposes action and restores preferences via CommitPreferences with the earlier AutomaticSelection value is also untouched. Only the expression that names the localization type changes.

No new test is really needed, because the compiled result should be identical. If the project has tests for automatic selection, I would have them check the AutoSelectionSummary text after a successful measurement, after cancellation, and after a failed switch. That pins the localized output and would catch an accidental edit to a key. A build is the main check: an ambiguous or wrong binding from the shortened names would show up as a compile error, or as a type mismatch in the MainWindow constructor parameters.